In the game, the interaction prompt always shows the same button icon, whatever device the player is using. It should show the mouse click on keyboard and mouse and the pad's A button once a pad is in use, and switch back when the keyboard is used again. Without this, pad players are shown the wrong button to hold.

Each prompt the game scene builds has a CanvasGroup, an Animator, a plain "ButtonIcon" image and a filled ring. Nothing ever sets a sprite on that icon or swaps it. UIManager already starts the hold on either the click or the pad's A, depending on the input type, but the icon never follows. In the scene setup I wrap the icon in SUIChangeImageSpriteByInput, which probably already serves the same purpose elsewhere in the UI. Its keyboard sprite is "button_click" and its gamepad sprite is "button_a". These are blank sprites identified only by name, so a test can read which one is showing without needing real art. That is better than writing a new switcher for the prompts.

The test goes in this test file. It enters the game, finds the icon under PromptPICK and checks that it starts on button_click. It then registers a joystick name, taps Joystick1Button0, waits briefly and expects button_a. Next it clears the joystick names, taps LeftShift and expects button_click again. This covers the return to keyboard as well as the first switch to the pad. The waits are there because the input type probably changes over frames, not at once. The test also asserts that Host recorded no exceptions.